The pre-delivery consignment class checks the outcome of the connector's "is this dataset empty" call against case names that do not line up with what that call actually returns. Other classes have the same problem, each with its own spelling. The result is that the empty, has-rows and error branches may not be matched as intended. I want this class to read the same three outcomes the connector really produces. Loading a record and listing confirmed consignments should then behave correctly for empty results, for results with rows, and for query failures.

DatasetIsEmpty on dbcConnector returns a three-way TrueFalseErrorType. This class branches on it in two places. The first is the loader that copies row iRow into typTMS_CNPreDelivery, reading ID, SenderReceiverID and the other fields. The second is the block that gathers confirmed consignments from dtsConsignmentsConfirmed. Both branch on ReturnedNoData, ReturnedDataSuccessfully and Error_SeeErrException. Those names probably don't belong to the enum the connector returns. Judging by the other callers being brought in line, that enum's members are True, False and Error.

The one trap is the polarity. The question being answered is "is it empty", so True means no rows and False means rows came back. That means ReturnedNoData becomes True and ReturnedDataSuccessfully becomes False, which reads backwards at a glance. Error replaces Error_SeeErrException and still routes to chlHandler.Err_Handler with GetErrorException. I'll keep every branch body as it is: the "Do Nothing" and "Pass" comments stay, and so does the confirmed-consignment loop with its capped message list. I'm not wrapping the result in a friendlier local enum or a boolean helper. Every other caller is moving to the connector's own members, and a private alias here would just bring back the inconsistency. Other classes that still use their own names need the same treatment, mapped by meaning rather than by spelling.

A test should cover all three outcomes for each Select. An empty dataset should leave typTMS_CNPreDelivery at its defaults and add nothing to the confirmed list. A populated dataset should fill the fields from row iRow and walk the confirmed rows. A failed query should reach Err_Handler. The test should pin down the True/False direction explicitly, because swapping them would still compile.